The test helper that builds services for the domain tests is named `Wiring`. That name says little, and it lives outside a clear support namespace. I want it renamed to `Container` and placed in a dedicated test-support namespace. Every test that uses it, including the Loja Integrada coupon test, should still build and pass.

Right now the Loja Integrada test registers a shop key with PartnerStore. It then gets an ILojaIntegradaService from `new Wiring().Get<...>()` and checks which coupons were added and used. The other partner and points-engine tests use the same helper. Some create it directly. Others reach it through a property on their fixtures, such as `loja.Wiring.Repo<...>()` or `resgate.Wiring.Repo<...>()`. I'm renaming the helper to Container and putting it in LordaVio.Shared.Domain.Tests.Support. Each test file therefore needs a using for that namespace, plus the new type name where it constructs the helper directly.

The fixture property changes its name as well, so every `.Wiring.Repo` call becomes `.Container.Repo`. I still need to check the support files and any test I haven't touched for other references, because a missed one just won't compile. This file only needs the using and the constructor call. The coupon assertions stay the same, and a passing run of the existing tests is enough to confirm the rename.